Today the host's Gantt calls do nothing. ShowGanttNET returns a null handle, and the move, close, visibility, AddResourcesGantt and AddDatosPartida calls all return 0, so no Gantt chart appears. Users need a real Gantt chart of a GEST file's partidas. It must save schedule edits back to the file unless that file is protected, and it must show each partida's resources.

In ManagedClass the Gantt entry points (ShowGanttNET, MoveGanttNET, CloseGanttNET, VisibleGanttNET, AddResourcesGantt, AddDatosPartida) are expression-bodied stubs that return IntPtr.Zero or 0, next to similar stubs for the dashboard and the cost screens. I'm building a GanttNET form over the GEST connection, plus a partial ManagedClass that keeps the forms in a dictionary keyed by win_act and goes through the Mostrar, Con and Cerrar helpers. That keeps the host-facing signatures exactly as they are. Since C# rejects a partial class that defines the same member twice, these stub lines have to go from this file, and the other stubs stay where they are.

Edge cases: calls with an unknown win_act should probably get back whatever Con returns for a missing form and should not throw. The protected flag must stop saves. AddDatosPartida takes Recurso but doesn't use it. Tests should cover a SQL-backed GEST base with two partidas: that they show up as tasks, that a start-date edit is saved, that the same edit is not saved when protected, and that sending to Outlook works.